When a file's name ends in an underscore followed by a number and then the extension (for example "name_3.txt"), the number-parsing step throws instead of reading the number. That breaks the usual naming pattern. It should read the number correctly and carry on.

The code finds the last underscore in file.FullName, copies everything before it into the StringBuilder, and takes the number from the text after it. Today the end of the number is found by calling IndexOf('_') after that underscore. Because `underscore` is the last one, there is never a later underscore. IndexOf returns -1, the length passed to Substring goes negative, and Substring throws. So the ordinary case of a name like "report_2.log" can never parse.

The number really ends where the extension begins. I'll take the length as FullName.Length minus Extension.Length minus the underscore position minus one. Searching for '.' is the other option, but file.Extension already gives the right boundary. When there is no extension, Extension is empty and the whole tail gets parsed. If the text after the underscore is not a number, for example "a_b.txt", it still goes to the existing TryParse failure branch.

A test should cover three names: "x_5.txt", which should parse to 5; "x_5" with no extension, which should also give 5; and "x_abc.txt", which should take the TryParse failure branch without throwing.